The lobby has several state bugs that the lobby tests don't catch. A destroyed player-info window stays subscribed to achievement refreshes. The achievement grid is one row short whenever the count isn't a multiple of three. Showcase slots keep stale icons from a friend's profile when you go back to your own. A rename attempted while the server is down may leave the rejected name in the field. Reopening a mail whose reward was already taken may offer the receive button again. These should all behave correctly and be covered by the lobby tests so they stay fixed.

Today `PlayerInfoWindow` adds `RefreshAchievement` to `achievementModule.refresh` and never removes it. A destroyed window is still called on the next refresh. The panel height uses `Mathf.Floor((float)(achievementList.Count / 3)) * 160.9f`, where the integer division runs first, so four achievements get one row (160.9) instead of two. `ShowAchievementList` loops only over `list.Count` when there are three or fewer ids, so slots past the count keep whatever icon they had. That is most likely what shows up when I view a friend and then reopen my own profile. I'm fixing these in the window: unsubscribe in `OnDestroy`, round up with `Mathf.Ceil` on a float division, and drive every slot's visibility from `i < list.Count`. The same rounding mistake sits in `FriendWindow`'s row height, so I'm fixing it there too.

The lobby tests should pin each case down. With four achievements the panel height must equal `2 * 160.9f`. After `Object.Destroy(info.gameObject)` I need a `Host.Frame()`, because destruction is deferred to the end of the frame. After that `refresh` should be null, assuming this window is its only subscriber. After closing a friend's info and reopening "PlayerInfo" as "mine", the third showcase icon must be inactive.

Two cases depend on code I still need to check. With `Server.Stop()`, an edited name committed via `onEndEdit` should revert to "新名字" and `ChangeHead(3)` should return false. I need to confirm that `AccountModule` and the name field actually handle the unreachable server that way. For mail, after `OnReceive`, calling `OnCloseDetail` and then `OpenDetail` must leave `receiveBtn` non-interactable. That means the detail view has to derive button state from the mail's received flag rather than reset it on open. I'll verify that before relying on the assertion. Gold must stay at 1100 throughout.